The column headers on printed row reports come out wrong. The caption loop is bounded by the wrong column count, so it can draw the wrong number of captions and divider lines. Because the last column is laid out differently, the final caption can also land in the wrong place. The headers need to match the columns the report actually defines.

Two routines in RowPrinter draw the header captions. Each walks Columns(lh) from 1 to ColumnCount, reads Caption and Width, draws a HairlinePen divider and works out where the caption starts. Every column except the last is centred within its own width, at Measure15 + ls + lt/2 − ll/2. The last one, picked out by lh <= ColumnCount − 1 failing, is centred in the space left up to Measure17. ColumnCount is probably not the count of entries this Columns table holds. It is likely another count with a similar name that reflects a different layout. When the two disagree, the loop either stops early or reads past the defined captions, and the "last column" branch fires on the wrong one.

The fix is to use ExtraColumnCount both as the loop bound and in the last-column test in both routines. If the bound and the test used different counts, they could drift apart again. I still need to check whether anything else in the module uses ColumnCount where the same layout is meant. A print-preview test on a report with extra columns should confirm that every caption appears once and that the final one is centred in the remaining width up to Measure17.